Pre-order handling for the customer receipt breaks in a few error paths. If the product master table (SCD_PRODM_T) cannot be loaded while the receipt product language setting is "01", the handler returns without a proper error response and the failure is not recorded. If an item or set component code has no matching active product row, looking up its name throws instead of keeping the name that was sent. The catch block can also throw while building its own error response. We want a clean error reply in each of these cases, and the original item names kept when no product match exists.

In the catch block, the error response is built with retVal.Add for VERSION, WORK_CD, ERROR_CD and ERROR_MSG. If the try body already put any of those keys into retVal, Add throws a second exception from inside the handler, so no error response comes back at all. Assigning through the indexer overwrites any existing entry, and the error fields always end up in the result.

In the pre-order path, when ProdLangOfCustReceipt is "01" and GetDataTable on SCD_PRODM_T fails, the code just returns sendStr. At that point sendStr probably still holds nothing useful, and isFail is never set. I'll build the same JObject shape used elsewhere, with VERSION "0010", a blank WORK_CD, ERROR_CD "EN101" and errText as ERROR_MSG, and set isFail before returning. I'm choosing a specific code here instead of reusing EN999 so a table-load failure can be told apart from an unexpected exception. I should still check whether EN101 already means something else in this protocol.

For name lookups, prodDt.Select never returns null. It returns an empty array when no active row matches. So the item line reads dr[0] without a guard, and the set-component line checks only dr != null. Both throw IndexOutOfRange when a code is missing or marked inactive. Adding a dr.Length > 0 check keeps the incoming ITEM_NM or PROD_I_NM in that case. I'll leave the existing null check in place since it does no harm. A null PROD_NM on the set-component path already falls through to Util.ToString, which I won't change.

Tests should cover four cases. First, an item code with no active row keeps its original name. Second, the same holds for a set component. Third, a failed table load yields the EN101 JSON with isFail true. Fourth, the catch path returns all four error keys even when retVal already contains some of them.